The police car script is hard to read. Its class summary sits above a field instead of the class, so it documents the wrong thing. The flag that gates the chase is named as if it means the car has collided, when it actually marks that the start delay is over. Make the script say what it does without changing its behaviour.

Right now `Start` schedules `PoliceCarFunc` for 10 seconds out and clears `CollidedWithPoliceCar`. `PoliceCarFunc` only sets that flag to true. `Update` looks up the object tagged "car" every frame, and once the agent is enabled and the flag is true it sets the agent's destination. Nothing about a collision touches this flag, and there is an existing comment apologising for the name. The cleaner fix is to rename the field to `ChaseStarted` and drop that apology. That is better than keeping the name and adding more explanation. I'll also move the `<summary>` block above the class declaration, where it describes the police car behaviour it was written for. While in `Update`, `FollowPosition.transform.position` is redundant because `FollowPosition` is already a Transform, so I'll use `.position` directly. It returns the same value.

The field is public, so renaming it changes its serialized name. Any value set in the Inspector on existing scenes or prefabs probably won't carry over. That is harmless here because `Start` resets it to false anyway. Other scripts may read `CollidedWithPoliceCar` and still need a look, since they would no longer compile. A test should check two things: the agent gets no destination before the delay, and it follows the tagged car afterwards, exactly as before.